UI kit art and icons are loaded by two separate routes. Kit pieces don't resolve the way icons do, so screens can't reliably tell whether the kit's art is present. Kit pieces should load like icons, and there should be one clear check for "the kit is here" that drawing code can use to choose between kit art and the paper fallback.

Right now KitSmall gets its texture from Kit(piece), which is a separate lookup from the icon one. Now that the kit ships as regular art pieces (ui_card, ui_button, ui_tab_on and the rest), it makes sense for them to go through Icon like everything else. The new nine-slice drawing in KitFrame already uses Icon, as does KitImage, so KitSmall has to match or the paths will disagree. In KitSmall I'm only swapping the source. The aspect-ratio sizing and the null return when the piece is missing stay as they are.

Callers also need a single yes/no for whether the kit is present. I'll add HasKit, which tests HasIcon("ui_card"), and let the card stand in for the whole kit. I'm not probing every piece, because partial kits are still handled per piece: KitFrame returns false and the caller draws its paper style.

Other places that call Kit probably need moving to Icon too, and that still needs a look. A test should check that HasKit follows the presence of ui_card, and that KitSmall returns null with no border when the piece is missing.